Zooming the photo viewer with a high-resolution mouse wheel or a touchpad does nothing for small scroll movements, because partial notches produce no zoom step at all. Zoom should respond in proportion to the wheel delta, so smooth-scrolling devices zoom smoothly instead of only on full notches.

In the wheel handler, zoomSize comes from e.Delta divided by System.Windows.Forms.SystemInformation.MouseWheelScrollDelta, then multiplied by 0.1. Both operands of that division are integers, so it truncates before the factor is applied. A standard notch of 120 over 120 gives 1, so the step is 0.1. Any delta smaller than the scroll delta, like the small increments touchpads and precision wheels send, truncates to 0, and ZoomAroundPoint adds nothing. A delta between one and two notches also loses its fraction.

The smallest fix is to cast e.Delta to double so the division happens in floating point. Full notches still give exactly 0.1, and partial notches give a proportional fraction of it. I'm not rounding or accumulating partial deltas, because the zoom value is already a double and passes straight to ZoomAroundPoint. The comment above the calculation needs rewriting to match. A test should check that a delta of 120 still yields 0.1, that a negative full notch yields -0.1, and that a partial delta such as 30 yields a nonzero step of 0.025.